When a branch's workbooks are refreshed after PIMS writes them, the case keeps whatever sheet and workbook entries it held before, and only adds or updates the current ones. If PIMS has since dropped a sheet or a whole workbook, those stale entries stay in the saved state. On the next load the branch is then probably flagged "Inconsistency", because a saved workbook is no longer there. The saved state should hold only the sheets and workbooks the branch has now, so that a freshly refreshed branch loads as consistent. A test should cover this.

SaveSericeCheckData, in the PIMS host wrapper, writes each current workbook's sheets into PIMSTableExcelSheets and each workbook's last write time into PIMSTableExcelTime. It creates those dictionaries only when they are null, so an existing case keeps every earlier key. A sheet PIMS removed, such as OLD in a workbook that still exists, or a workbook like Gone.xlsx that no longer exists, stays in the case. As I understand it, the check on the next load (GetBranchLstNeedToBeRefreshed) wants every saved workbook present with its saved time. A leftover Gone.xlsx entry therefore marks the branch inconsistent even though it was just refreshed.

The code suggests one alternative: keep the dictionaries and remove the keys that are not in ExcelFileList. That needs a set difference over both maps, and it is easy to get wrong for sheets whose workbook still exists. The simpler fix is to replace both dictionaries with new ones before the loop, so they reflect exactly the current workbook list. This also makes the null checks unnecessary. Any state for sheets that still exist is written again from the current data, so nothing useful is lost. The method's summary should also say that only the branch's current sheets and workbooks are kept.

The existing test for the branch node needs to pin this behaviour down. It currently resolves the workbook path after the refresh and only checks that the time map contains that key. Instead, I will set PimsModelPath to a Pims folder under the test folder, copy the sample Assays.xlsx there, and build the workbook path in the code's Windows form. Before the node refreshes, I will seed the branch with an OLD sheet in that workbook, plus a sheet and a time for Gone.xlsx.

After the refresh, the test should assert three things. The sheets map holds the single key for the ASSAYS sheet. The time map holds exactly one pair, the workbook with File.GetLastWriteTime of the copied file, which is the condition the next load checks. The existing assertions on the child node, IsDataConsistent and the single refresh event stay as they are. The load-time check itself shows a message box that names WPF types, so the test checks the saved state rather than calling that check.